When a race's series has fewer than eight swimmers, the result list holds only the finalists. The series swimmers who reached no final are missing from the standings. Every swimmer who raced should be ranked, with the ones outside the finals placed after the finalists by their series times.

In ComputeResults, after ranking the finals, the series results are sorted by time. The code then drops the first min(8, count) entries, on the assumption that the eight fastest went to the A final. It then removes anyone whose team already appears in the finals. That assumption fails when the series is small. In the sample, the A final is smaller than eight, so the eight fastest cut also removes swimmers who never reached a final. Only three results come out. The removal by team already covers both the A and B finalists, so the positional cut adds nothing and can only do harm. I'll drop it and rely on the team match alone.

The test for the sample now expects six results. Swimmers 100, 101, 103 and 104 should hold positions 1 through 4, and 103 should still score 16 points. The nine-swimmer case, with the ninth in the B final, still has to pass. The doc comment that mentions "removes the 8 first" needs rewording to match the new behaviour.